Several small helpers in the expression optimizer copy their argument into a throwaway local before using it. Examples are the transform in PowArgVisitor, GetVarNames in PowVarNames and DeduceTypes in PowTypeDeducer. The wrapper's Optimize, FinalOptimize and ReplaceVar methods carry redundant casts and temporaries too. This noise makes the code harder to read and review. The code should be tidied with no change in behavior.

In PowArgVisitor.Transform the argument goes into `source`, and a separate `result` is declared ahead. Then Outer.f is invoked and cast with `as OptNExprBase`. need_copy is set when the result is not reference-equal to the input, and the result is returned, possibly null. PowVarNames.GetVarNames and PowTypeDeducer.DeduceTypes each alias `a` as `expr` just to call one method. The aliases add nothing. I can use `a` directly and declare `result` with `var` inline. The documented contract stays as it is: a non-OptNExprBase result still becomes null and still sets need_copy. The DeduseVarsTypes call keeps its trailing true and false arguments.

The wrapper methods get the same tidy-up. They drop the `o2` cast of GetMain() and the `(IOptExpr)` casts around Optimize(). That only compiles if GetMain() and Optimize() already return a type carrying those members, which I need to confirm. The existing tests should pass untouched. A useful check is that Transform still flags need_copy when f returns a non-OptNExprBase.